The server's daily timer no longer lines up with the shared EW error, severity, report-type and messaging enumerations that the rest of the server now uses. It compares results against a "no error" value by an outdated name. It files the client-security save failure and the licensing audit under a rack report type, with an error code specific to one file. It also uses a severity level outside the current scale. Bring the timer in line with the current vocabulary so it builds with the other services and its events land in the right report category with a consistent severity.

Today the timer does two things that touch the shared enums. It calls CreateClientSecurityFile and checks the result against ERROR.NONE. On failure it only logs an EventReportItem, with type RACK, error CS_WRITE_FILE and severity MEDIUM, and the daily job keeps going. Separately, when the licensing condition triggers, it sends a MessageItem of type SERVER_LICENSE_EXPIRED to clients, increments ServerLicenseFailureCount, and logs an audit item that is also typed RACK with severity MEDIUM. The sibling services (bin info, source info, disk cleanup, service start) are all moving to NO_ERROR, REPORT_SYSTEM, IO_SAVE_FILE_ERROR and the SEVERITY.ERROR spelling. This file still uses the older names, so it is probably the next thing to stop compiling.

I am mapping each old name to its current counterpart rather than adding aliases in the enum definitions. Aliases would keep two vocabularies alive, and the other services are already dropping the old ones. For the client-security write failure I use the generic IO_SAVE_FILE_ERROR, which is what bin info and source info now report for a failed save. That keeps one error code per kind of I/O failure instead of one per file. RACK was never the right category for a system-wide daily job, so both items become REPORT_SYSTEM. MEDIUM becomes WARNING, not ERROR. The save failure is explicitly non-fatal, and the licensing path is a notice ahead of a later step, so a warning matches intent better than an error. SECURITY_LIC_ERR stays as it is. The client notification moves to SYSTEM_LICENSE_WARNING. The control flow, the counter and the message text all stay unchanged.

Other consumers of these enum values, such as report filters, client-side message handlers and any switch on MESSAGING_TYPE, still need a look. Tests should pin down that a non-NO_ERROR return from CreateClientSecurityFile produces exactly one event with REPORT_SYSTEM, IO_SAVE_FILE_ERROR and WARNING, and that the job continues afterwards. They should also check that the licensing path sends the warning message type and logs a REPORT_SYSTEM/WARNING audit containing the expiration date.